The phone state classes no longer compile against the renamed phone enums. The old values are NONE, SIP_REGISTERED, Uninitialized and InProgress. The reconfiguring state needs to keep recognising a ready phone and a registered phone under the new names, so its behaviour stays the same.

Two places in this state still compare against the old enum members. OnPhoneReady treats NewConversationAllowedReasonCode.NONE as the "phone is ready" signal and then checks registration settings. Enter returns early when registration is enabled, the RegistrationState is SIP_REGISTERED and IsReady() is true. The enums now use Success and Registered for those meanings, so the fix is a direct rename. Mapping to any other member would quietly change when the state waits. The activation state and the settings view model need the same rename, including Uninitialized→Disabled and InProgress→Registering in the status dictionaries and the switch.

I'm deliberately not touching the unguarded PhoneSettings dereference noted in the comments, because this is a rename only. A test should pin down two things. First, a Success code followed by registration disabled completes the state. Second, Enter skips waiting when the phone is Registered and ready.